The managed view-model base wrapping the lathe spindle-origin "editable work offset method" cannot be built from its native model today. It has no way to take the native pointer and start observing it, and it does not yet answer error queries. Construction should attach the model and observer and forward "Value" changes as property-changed notifications.

NativeViewModelBase2 already declares its fields: the native model handle, the observer handle, a disposal flag, the command destroyer and the list of property destroyers. Its dispose path releases commands and properties first. Nothing sets those fields, though, so there is no way to wrap an IToolpathLatheSpindleOrigin.IEditableWorkOffsetMethod pointer. The sibling bases for feed rate unit, pass method, overcut unit and others are getting the same treatment, so I am following their shape rather than inventing a factory. The new unsafe constructor wraps the pointer in NativeWorkOffsetModel, creates the destroyer list, builds a NativeModelObserver on the same pointer, and resets it to a NativeRecords.CreateObserver callback that calls RaisePropertyChanged for "Value".

I use "Value", like the other editable-method bases. The stock and tool-display bases pass an empty string instead. GetErrors returns null for now, matching the siblings. I am not adding HasErrors here, since only some of the siblings declare it. A test should construct the class from a model, raise a native change, and check that PropertyChanged fires with "Value". It should also check that GetErrors returns null for any property name.